The supply chain dashboard shows stock figures but cannot show how many inventory items exist in each product category. Managers want a per-category item count, listed by category name, so they can see at a glance where stock sits across categories.

The class already builds a stock dashboard as a deferred query and returns it as an IQueryable, as its closing comment notes. Nothing yet rolls items up by category. Items in Product_Items point to a product by ProductID. The category lives on Product_Master as the Category id, which matches Product_Category.CatID and gives the name. So I join items to products to categories, group on both CatID and CatName, and count the items in each group. I return the count under the name QIH, probably so it lines up with the existing dashboard's columns.

I keep the IQueryable return type, like the sibling method, rather than the DataTable that the new search methods use, so the dashboard grid can bind the same way. Grouping on CatID together with CatName keeps two categories that share a name apart. Because the joins are inner joins, categories with no items simply do not appear, and neither do items whose product or category id has no match. A test should check the counts for a small seeded set, that results come out in CatName order, and that an empty category is left out. The page that shows this dashboard still needs to be looked at and wired up.